With a gamepad, nothing rewarded, sold or left at the campfire can be carried into the inventory. The reward cases under the roulette wheel, the campfire's case and the shop's stands have no edges that lead to the inventory cases, and none lead down to Skip either. Focus, and an item held with Submit, can get stuck there or jump somewhere unexpected. Each of these screens should give a predictable gamepad path. Moving right should reach the inventory, moving down should reach Skip, and on the rewards screen the cases should sit in a row between the wheel and the inventory with the roulettes above. A held reward can then be dropped into an inventory case and, from there, thrown in the trash.

Today the rewards scene creates three reward cases, places them in a row under the wheel and hands them to the wheel as its inventoryCases array. Their Selectables keep whatever navigation they are created with, which is probably Unity's automatic mode. The campfire case gets the same treatment, with only caseSelectable and the skip wiring set. The shop's StandsDock is built by the Dock helper and passed straight to the shop's selectableDock, also with no edges of its own. The inventory cases sit in another part of the UI, so automatic navigation has no reliable route from any of these into them.

This matters more now because of how a held item moves. The cursor keeps the focus on the held item, and once a move settles on an object the item copies that object's navigation. Each case is effectively the dock of its item, so the edges that count are the ones on the cases. I can't put the edges on the items, because items are spawned at runtime from a prefab. The scene builder also can't know which case an item will land in. Setting explicit navigation on the case Selectables when the scene is built is the natural place.

For the rewards row, each case's left goes to the previous case, and the first case's left goes to the wheel's WheelDock child. Each case's right goes to the next case, and the last one's right goes to the inventory cases. Up goes to the roulettes and down goes to skip. Both are already built earlier in that method, so I can reference them. For the campfire, only down (skip) and right (the inventory) need setting. For the shop, I put the edges on the stands dock rather than on each stand, with down to the skip Button and right to the inventory. I'll keep the dock in a local so I can set its navigation before passing it to the shop.

Reaching the inventory needs a small helper that finds the InventoryDock and returns the Selectable on its InventoryCases child. It uses FindFirstObjectByType, so the inventory UI must already exist when these scenes are built. I still need to check the build order. If the inventory came later, the lookup would fail. The ends of the row also need care: the bounds checks on i (i > 0 and i < 2) have to send the outer edges to the wheel and the inventory, not to a missing neighbour.

Elsewhere, the inventory side needs its own edges back. The cases' switch navigation gains an up edge to the trash, and the trash leads down and redirects back to the cases. The trash moves up to sit above the cases. The item prefab gets a SelectableCall, so gamepad focus and Submit reach the InventoryItem.

A test should carry a reward from start to finish. It solves the puzzle and lets the rewards open, then moves onto Gold Pouch. It holds Submit, moves right along the reward cases into the first inventory case and releases. The item should then be in Case0 and still have the focus. Holding again, moving up and releasing should empty that case and raise the thrown-in-trash count by one.